The parameters for starting an appearance search are named confusingly. A generic time stamp sits beside an object time stamp, and an "initial" time range sits beside a "time mode". Callers cannot easily tell which value goes where. The names should say what each value means, and every caller must keep passing the same values.

This provider starts an instant appearance search from the selected camera. It passes everything by name: the mode, source device, target cameras, an advanced range type, the camera's Timestamp twice (once as the time stamp and once as the object time stamp), its ObjectId, its Roi, and a TimeRange built from StartTime and EndTime. The creation signature's parameters are being renamed to rangeType, sourceTime, sourceId, objectTime and selectedTimeRange. Once that happens, these named arguments no longer bind, and this call site stops compiling.

I'm keeping named arguments rather than switching to positional ones. The same Timestamp goes into two slots, and several arguments share types, so positional order would make a silent swap easy. Only the names change. Every value stays exactly as it is, including using Timestamp for both sourceTime and objectTime. Other callers of the same creation call probably need the same renames, and I still need to search for them.

A test should confirm that an instant search from a selected camera still gets the camera's Timestamp as both source and object time. It should also check that the camera's ObjectId arrives as sourceId and that the selected range spans StartTime to EndTime.